When I edit an archived invoice, the duplicate-number check should ignore that invoice and every earlier version it corrects, while still catching a real clash with another invoice for the same client or supplier in the same year. Without that, saving a correction can be refused because it "duplicates" its own history.

The check starts from InvoiceArchive.Identity(updatingPath) and follows CorrectionOfId links through the existing records, adding each id to visitedIds. It then skips those ids when it looks for same-year, same-number candidates. Both the chain lookup and the filter read x.Identity. The archive, however, registers each invoice with Id = Identity(xmlPath) and resolves CorrectionOfId by matching x.Id. So the lookup should key on Id, the same field the archive links on. Otherwise the walk probably stops after the first hop, or never matches anything, and the current file or its predecessors are treated as duplicates. I am switching both the lookup and the exclusion filter to Id rather than adding a separate identity field that would have to be kept in sync.

The loop already ends on an empty id and on a repeat, so cyclic chains stay bounded. The candidate filter also relies on ClientTaxId and on SupplierKey for TD24/TD25, and registration now fills both from the XML. Other places that still read the old fields need a look. Tests should cover three cases. An edited invoice must not collide with itself or with any invoice up its correction chain. A separate invoice with the same year, number and client must still be rejected. A CorrectionOfId cycle must finish without looping forever.